The remote-hosts data contract, EVVINEXRemoteHostsDC, does not hang together as one class. Its Google Drive, OneDrive and OpenStack accessors (gdPrivateKey, gdServiceAccountEmail, gdUserEmail, odAuthority, odClientId, odClientSecret, odUserId, osContainerId, osEndpoints) still refer to handler fields, reentrancy calls and chain-of-command helper entries that the other parts of the class do not declare. The class should build as a whole. Each of these accessors should still run its registered pre and post handlers and reach its own chain-of-command extension, so remote-host settings round-trip correctly.

Each of these accessors does the same work. In the handler-aware body, it traces method entry and enters the publisher scope. If a pre or post delegate is set, it builds an XppPrePostArgs. The pre delegate may rewrite _newValue, and the value is then written through the matching FormProperty's parmValue. If a post delegate is set, it gets the argument, the Post marker and the return value, and whatever it leaves as the return value is returned. The delegates are named ata/atb, asw/asx, asy/asz, atc/atd, ate/atf, ati/atj, atg/ath and atk/atl. It is unclear what those names refer to, and the partial that declares this class's fields names its delegates per property, such as gdPrivateKeyPreHandler and gdPrivateKeyPostHandler. So these bodies point at fields that are not there.

The chain-of-command wrappers have the same mismatch. They take a Stack<int> from base.CoCReentrancyGuard, push, call a helper method named after the accessor (EVVINEXRemoteHostsDCCoCHelper.gdPrivateKey and so on), and in finally pop and call base.CoCReentrancyRelease once the count drops to zero or below. The helper class in the other partial has been renamed to EVVINEXRemoteHostsDCCoCHelper. Its entry points are short names like fhe and fhf, and they get their stack from instance.stackForName. Another wrapper file in the same class already uses stackForName and removeStack. The base class there is plain FormDataContract.

I want to align this file with those conventions rather than add shims such as a CoCReentrancyGuard wrapper or helper overloads named after each accessor. Shims would leave two ways to reach the same per-name stack, and anyone reading the class would have to keep both in mind. Renaming the delegates to the PreHandler/PostHandler pairs is mechanical. The condition structure, the argument handling and the return paths do not change. Calling this.stackForName and this.removeStack gives the wrappers the same bookkeeping the helpers already use.

The helper mapping is where mistakes are easy, because the short names do not follow the order of the accessors in the file. gdUserEmail maps to fhr, gdPrivateKey to fhs, odAuthority to fht, odClientId to fhu, odUserId to fhv, odClientSecret to fhw, osContainerId to fhx and osEndpoints to fhy. gdPrivateKey and gdUserEmail are out of order, as are odClientSecret and odUserId. Before relying on this I have to check each one against the helper file, so that every helper asks stackForName for the same name the wrapper pushes under and ends in that accessor's own target method. Whichever accessor wraps gdServiceAccountEmail also needs its helper checked, because its wrapper falls outside the sections I am editing.

On edge cases: the post branch uses args, which is only created when either delegate is set. That still holds, because a non-null post delegate makes the outer condition true. The finally block removes the stack only when the count reaches zero, so reentrant calls on the same accessor keep sharing one stack. The remaining accessors in the class, and any code elsewhere that still uses ata-style names or base.CoCReentrancyGuard, probably need the same treatment, and I should search for those.

For tests, I would register a pre handler on a property such as odClientSecret that rewrites _newValue and confirm the property stores the rewritten value. A post handler that replaces the return value should have its value returned. After a call goes through the chain-of-command wrapper, the named stack should be removed. A call into odClientSecret should also reach the odClientSecret extension and not odUserId's, which pins down the out-of-order helper mapping.